The in-world keyboard comes up empty in the host. The keyboard screen is wired for typing into input fields, but the host builds it with no keys on either board. So a user cannot type anything, and the tests have to attach their own handful of keys before they can press one. The keyboard should arrive with a full layout. The letter board needs the digits, the letters and the usual function keys, and the symbol board needs common punctuation plus its own function keys. That way typing, shifting, deleting, submitting and switching boards work without extra setup.

The host keeps a table from component type names to setup actions, and it fills in each screen's serialized references there. KeyboardScreen has no entry, so its `_letterKeys` and `_symbolKeys` boards stay empty. The keyboard test works around this: it creates keys "a", "b", Shift, Backspace and Enter on the prefab itself. Each key is a child holding a Highlight image first, then a Label text. The key carries a StateButton with `typeKey`, and a function key also gets a KeyboardKeyFunc with `buttonFunction`. That order matters because the keyboard probably finds a key's parts by child position.

I'll add a KeyboardScreen entry. It fills the letter board with "1234567890qwertyuiopasdfghjklzxcvbnm" plus Tab, CapsLock, Shift, Backspace, Enter, Space, Symbol and Close. It fills the symbol board with a run of punctuation plus ABC, Shift, Backspace, Enter, Space and Close. A small helper builds one key: the Highlight image child, then the Label child with its text set to the label, then a Button and a StateButton. Value keys have a null function and stop there. Function keys also get a KeyboardKeyFunc. This file names the keyboard scripts only by string, so I resolve StateButton and KeyboardKeyFunc with SceneBuilder.Find. I set their private fields by reflection and get the values with Enum.Parse on the field's own enum type, so I never name TypeKey or KeyboardKeyFunc.Function directly. The catch is that each function string has to match an enum member exactly, including "ABC", "Symbol" and "CapsLock". I still need to check those names against the enum. A mismatch would throw while the scene is being built.

Building the layout in the host instead of in each test means a real user gets a working keyboard. The test's own copy of the key helper and its extra setup callback can then go. One thing changes for the tests: Shift, Backspace, Enter, Space and Close now appear on both boards. A press-by-name that uses Single would throw, so Press has to pick the first match. The letter board is filled first, so that match should be the letter board's key, though I should confirm the child order holds. The symbol string includes a double quote and an apostrophe. Each character becomes its own key name, which is fine for GameObjects.

The existing typing test should pass unchanged against the host-built keyboard. It types "a", Shift, "b", backspaces and retypes, then submits with Enter, expecting "aB". That pins down the value and function wiring and the label-based typing. A useful extra check is that switching boards with Symbol and ABC works and that a symbol key types its character.